The Configuration screen's general exception handlers still report failures using the old QUAVIRA ABORTANDCLOSE.DISPLAY_ERROR_MESSAGE value. Other screens report unexpected exceptions through the CloudStreet WinForms error types. This screen should report unexpected exceptions the same way, so that critical errors are classified and shown consistently and the screen fits the current SetAbortAndClose signature.

Two methods in Configuration use the same handling. A ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception calls SetAbortAndClose with QUAVIRA.Common.Utility.ABORTANDCLOSE.DISPLAY_ERROR_MESSAGE, Nothing and the exception. Then the Finally block calls MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. The error-type argument is the odd one out. Other screens, such as the SalesOrder_Dispatch list, are moving to CloudStreet.WinForms.Constants.ErrorTypes.Exception with the same positional Nothing, ex form. I will use that value here too.

I keep the positional call rather than named arguments so it matches the shape already in this file. The ScreenDataException branch and the Finally logic do not change, so both kinds of failure still end in ScreenCriticalError. I need to check whether any other handler or the SetAbortAndClose overloads still expect the ABORTANDCLOSE enum. A test should force a plain exception in each method and confirm that the abort flag is set, the error type is ErrorTypes.Exception, and ScreenCriticalError runs.